The reader methods for each GameDataReference type argument in ProtobufSerializer have names like Read6_GameDataReference_SkillData and Read24_GameDataReference_SoundData. The numeric prefix tells a reader nothing, makes the methods hard to search for by type, and would drift if a type were added or reordered. I'd like every one of these readers to be named only after the type argument it reads, consistently across all the partial-class files. All call sites should follow. Deserialization behaviour must stay exactly the same.

Each of these private static readers takes an existing GameDataReference of one concrete type argument plus a ProtoReader. It loops on ReadFieldHeader until it returns 0, which marks the end of the current message, and returns the reference. The nearby summaries describe the merge rules: create the reference lazily, skip unknown fields, and never return null. The only thing wrong is the names. They carry an even ordinal such as 6, 8 through 24 for the ones in this file and 50 for HeritageData elsewhere, followed by an underscore-joined type name. The ordinal is unclear in meaning and positional, so it would go stale as soon as the set of reference types changed. It also means a search for "the SkillData reader" has to guess a number.

I'll give every reader one pattern, ReadGameDataReferenceOf followed by the simple name of the type argument. I considered collapsing them into a single generic reader, since the bodies are nearly identical. But the dispatch switch comments stress that each key from 72 to 101 must call the reader for its exact generic argument, and each body constructs and fills a specific closed type. A generic method would change structure and possibly behaviour, while a rename changes neither. So signatures, parameter names and bodies stay as they are, and only the identifiers change.

The methods are private members of a partial class, so every caller lives somewhere in the partial-class files. There are three kinds of callers to update. The first is the big switch that maps keys 72 onward to readers. The second is the subclass-reading code that wraps each call in StartSubItem/EndSubItem. The third is the definitions spread over several files, including GachaData and HeritageData. The compiler will flag any call I miss, which is the main safety net. The case keys and the casts in the switch must stay untouched, because changing a generic argument there would make a key read a different reference type.

The edge case worth checking is name collisions. The new names use only the simple type name, while the type arguments come from different namespaces: SoundData is Framework.Data.SoundData, and most others are under TheWallData.Data. If two type arguments ever share a simple name, the new scheme would produce a duplicate identifier. I need to scan the full list before renaming. If a clash exists, that pair needs a disambiguating name. I should also probably check whether the matching writer methods use the same numbered scheme. If they do, renaming them too would keep things consistent, but that is a separate decision.

I also need to look for anything that refers to these methods by string, such as reflection or generated lookups. A rename would silently break that at runtime instead of at compile time. Doc comments that mention "the SkillData reader" or "the HeritageData reader" stay accurate, because they refer to the type and not the old identifier.

For tests, the build succeeding covers most of the risk. Beyond that, a round-trip test per reference type should pin down that deserializing through each switch key still yields a GameDataReference of the matching type argument with its data populated. An empty sub-message should still produce a non-null reference. A payload with an unknown field number should still load with that field skipped.